Two in-game tests, the tutorial test and the game-end test, each carry a long identical sequence that logs in offline, opens the story map from the lobby, picks the first stage and waits for MainGameScene. They differ only in whether the demonstration stage counts as already played. The duplication makes the tests hard to read and easy to let drift apart. One shared way to start a story run is wanted.

Each test now repeats the same steps. It asserts QGameDataMgr.Get, sends the offline auth with user "test" and loads favor data. It sets the tutorial flags, loads RenewalLobbyScene and runs it for a second. It clicks StoryModeButton, picks story01/Cube_1, confirms the message box, clicks EventStoreStart, and waits up to 30 seconds for MainGameScene. The only difference is isCompDemonstrationTut: false in the tutorial test and true in the game-end test. Both set isCompDemonstrationTut_New and isCompUpgradeTutorial to true. Both test classes derive from InGameTest, so I'll put one protected static helper there that takes a demoPlayed flag and sets only that field from it.

Because the helper is static, it can't use the test's Player property. I'll read Global.PlayerInfo instead, which is probably what Player returns, but I still need to confirm that. The tutorial test keeps its own checks after the start, such as bossIndex 63. The game-end test still disables SpawnEnemyMgr afterwards. Both tests should behave exactly as they do today: the tutorial test still reaches the demonstration stage, and the game-end test still reaches a normal stage.